The level-run tests for new players are loose and repeat each other. One test boots from the splash into level 1, taps whatever same-coloured group it finds four times, and checks only that the goal totals went down. That says little about which blocks cleared or by how much. It also repeats the boot that the win-and-save test already does. The wanted outcome is one deterministic run. It should confirm that a new player lands in level 1, that tapping the tutorial's highlighted yellow pair counts exactly toward the yellow goal, and that play then continues to a win.

Today there are two facts in this class that both call Program.RegisterScenes, load scene 0 and run 13 seconds. The first asserts the active scene is "Conquer1" and that level is 1. It then uses FindGroup to tap groups four times and checks that color1 plus color2 in winConditions ends lower than before. Because the board comes from Unity's random generator, the test cannot know which group it hits. So "went down by something" is the best it can claim. The second fact repeats the same boot before playing through to a win.

The base test class is about to seed UnityEngine.Random with the same value for every test. With that, the level-1 board is the same on every run, and I can drop FindGroup and the loose check. I'll fold the new-player check into the start of WinningLevelOneSavesItsStarsAndTheMapStartsLevelTwo. It will assert the scene name and level, then tap blockGrid[5, 0], the two yellow blocks the tutorial points at. After three seconds it will assert exact goal values: color1 at 8 and color2 at 10. This beats keeping a separate fact, which would only repeat the boot. It also stays on the real scene builders, not a hand-built board. The header comment should now say a returning player starts on the map.

The exact numbers are tied to the seed and the level-1 generation. If either changes, these asserts break, and that is the point. I should check that the win loop that follows still reaches stop within its 60 iterations once the first move is fixed. It now starts from a board with that pair already cleared.